In DRC Purchases, the Remove button is enabled before any line is clicked. Pressing it on a line that was typed but never saved still pops up the "Remove Purchase Entry of …?" confirmation, which is confusing. An unsaved line should be left alone, with no question asked.

The Remove handler takes g0.CurrentRow and at once shows a Yes/No box built from the ac0 and lx0 cells. Only a No returns early. The layout enables Remove before a line is clicked, so the current row can be a freshly typed line with no srcId in srh0. The user is still asked to confirm removing something that was never stored. I will check srh0 first: if it is an empty string, return before the box appears. This matches what the attendance screen does when its amId is "0". I keep the emptiness test in the same condition as the No check so both leave through the same return. If the srh0 value can be null rather than empty, ToString would throw, probably into the surrounding catch; that needs a look.

The test types a line, invokes btnRemove0's OnClick, and asserts that no message box mentions the typed account. It then continues to check that cancelling with btnX0 drops the line and leaves the am0 total header unchanged.